The gameController partial class keeps its round state in fields with two-letter names such as oa, oc, od, oe, of, og, nx, ny and nz. Nothing about those names tells a reader what they hold: the power-up type and side, the two end times, the fog flags, the destroyed-item counts, or the RFC object. Anyone touching power-ups, coin payouts or the RFC loader has to trace every use before changing anything. Rename these fields to names that describe what they hold, keeping the game's behaviour exactly as it is now.

In this file the power-up code runs on opaque fields. ActivatePowerUp switches on oa to pick fog, mega sleep or speed-up. It branches on oc being 1 or not to choose the side. It sets og or of to 1 for the right or left fog. It writes the end time into oe, which is TNManager.time plus 15, 10 or 20 online, or into od, which is Time.time plus the same buffer offline. MonitorPowerUpLeft and MonitorPowerUpRight loop on those same values, show a ceiling-style countdown, and then read oa and oc again to undo the effect. The coin updates switch on ny and nx for the bonus tiers, and LoadRFCscript keeps the live RFC instance in nz. The comments already explain these fields at length, which shows the names alone don't carry the meaning.

I'll rename them: oa becomes activePowerUpType, oc becomes activePowerUpSide, od becomes powerUpEndTime, oe becomes onlinePowerUpEndTime, of becomes leftFogActive, og becomes rightFogActive, nx becomes redSideItemsDestroyed, ny becomes blueSideItemsDestroyed, and nz becomes tnetRFCobject. These are partial class fields, so the declarations and every other use live in the sibling files of gameController. In those files I'll also rename the aiming, shot-count, shield, bot-tier and level-up fields (mv through ok), so the whole class reads consistently. A few of them, nh and ns, I'm leaving alone for now, because I'm not yet sure what they mean. nz is public, which puts it in a different position from the private fields.

A plain rename is the right move here. I could add wrapper properties or group the power-up state into a struct, but that changes structure in the same step and makes review harder. Pure renames with no logic change keep the risk low. The types stay exactly as they are. That includes nx and ny staying floats even though their switches use integer case labels, and oe staying a double to match TNManager.time. Fixing any of that would be a separate change.

Some edge cases need care. nz is a public GameObject, so Unity has probably serialized it into scene or prefab data. Renaming it could drop an inspector assignment. I need to check whether anything is assigned to it in the editor; if something is, FormerlySerializedAs may be needed. LoadRFCscript creates the object with Instantiate, though, so it is probably never set in the inspector. I also need to search for any SendMessage, animation event or reflection lookup that uses these names as strings, since the compiler won't catch those. The comments that name the fields have to be rewritten too. That includes the bonus-tier explanation in UpdateRedCoins and the note that the monitors read the same end time that ActivatePowerUp writes. Otherwise the comments will point at names that no longer exist.

The behaviour I must not disturb is subtle in places. The monitor coroutines share one end-time field, so a second power-up that starts mid-countdown stretches or cuts the first one. The undo step reads the type and side fields as they are when the countdown ends. Both rules stay true only if every reference moves to the same new field. A missed reference in code can't compile, because the old names will no longer exist, though string lookups and serialized data are not checked this way.

To test this, I'll check that the project compiles with no leftover references. Then I'll play an offline and an online round and collect each power-up on each side. The countdown should start at 15, 10 and 20 for the three types and end by clearing the correct side's effect. I'll finish a round with a known wager and destroyed-item count and confirm the payout tiers match what they were before. Finally, I'll reload the RFC script and check that the earlier instance is deactivated.